Unsubscribing from the converter view events or the visual UI helper callback events breaks notifications when the handler being removed was never attached (or was already removed). The class still treats it as a real unsubscribe, drops its count of subscribers for that COM interface, and can tear down the connection even though other handlers are still subscribed, so they silently stop getting events. Removing a handler that is not present, including null, should change nothing. The connection should stay alive until the last real subscriber actually leaves.

Each event on this class keeps its own private delegate field, such as pAddConverterHandler or pSetHelpHandler. Several events share one COM connection, tracked by a cookie and a reference count per interface. The five converter events (add, select, clone, remove, edit) share iCookieIConvertersViewEvents and its ref count. The five helper callback events (message string, help, tooltip, enter modal, leave modal) share iCookieICmnVisualUIHelperCallback and its count. Every remove accessor does `-=` on its field and then calls Unadvise for the matching interface, no matter what the removal did.

That is the bug. If a caller removes a delegate that is not in the invocation list, `-=` leaves the field as it was. Unadvise still runs and probably lowers the shared ref count. Two unsubscribe paths make this easy to hit: a defensive `-=` before a `+=`, and a double dispose. Either one can push the count to zero while another event on the same interface still has live subscribers. The connection is then dropped, and those handlers stop firing with no error. The same happens with `-= null`.

My fix is to capture the field before the `-=` and compare afterwards with object.ReferenceEquals. Delegate.Remove returns the original source instance when it finds nothing to remove. When it does remove something, it returns a different instance, or null if the list is now empty. So a reference comparison tells exactly whether the subscription count changed. I call Unadvise only when it did. I considered two other tests. One compares invocation list lengths, which costs more and is awkward when the field is null. The other uses delegate `==`, which compares invocation lists by value. That would probably give the same answer, but it says less plainly what I am checking. ReferenceEquals also handles null with no special case. Null before and null after are reference-equal, so removing anything from an empty event is a no-op.

There are edge cases. If a handler was added twice, one removal drops one occurrence and changes the instance, so exactly one Unadvise runs. That matches one add, and a second removal does the same for the second add. Removing a combined multicast delegate works the same way: if its sublist matches, the field changes and one Unadvise follows. That is one Unadvise for possibly several Advise calls, so the counting is still off for that unusual pattern. Nothing here adds locking, so two threads unsubscribing at once can still race, just as they could before.

The same pattern has to go into all ten remove accessors, each using its own delegate type for the captured value. The helper callback delegates are nested types under ICmnVisualUIHelperCallbackEvents, so those need the qualified names. The add accessors still need a look. If they call Advise without condition, then `+= null` raises the count with no matching way to lower it. That imbalance is outside this change.

A test should subscribe a handler to SelectConverter and then remove a different, never-added handler from AddConverter. The SelectConverter handler must still receive events, and the interface ref count must be unchanged. A second test should remove the same handler twice after one add and check that the count falls by exactly one. A third should remove null from an empty event and check that nothing happens. The same three cases should run against the helper callback events, since they share their own cookie.